Restoring a phone backup should bring back the phone's files but keep the name the user has since given the device. Today a restore probably resets that name to the one stored in the backup, silently undoing a user's rename.

The backup test currently saves a backup, checks that it is listed, deletes readme, restores it, and checks that the restore returns the backup's path and that the file's content returns. It never checks device settings. If PhoneRestore rewrites the whole device record from the backup, the name is probably replaced along with the files, and nothing catches it. The name is set by the user through PhoneSetDeviceName. It is not phone content, so a restore should leave it alone. The restore path still needs a look to see where it writes device info and to keep the current name there.

In the test, I rename Phone1 to "Renamed" after the backup and before the restore. After the restore I assert that PhoneGetDeviceInfo still reports "Renamed", and that the file content check still passes. I then set the name back to "Phone1" so that later steps, and other tests that probably expect the default name, are not affected. The ERROR_NotFound check for a non-backup path stays as it is.